The preset tree view models still carry names from some earlier "regions/state" example. The preset list field and constructor parameters are called regions, child nodes take a `parentRegion`, and each child node keeps its model in a field named `_state`. This makes the code misleading to read and maintain. The names should describe what they really hold, which is presets, mods, servers, profiles and actions. Behaviour must stay exactly the same.

PresetTreeViewModel wraps every Sixconfig in a PresetViewModel and exposes the result as a fixed ReadOnlyCollection through ItemsSource. Both the array constructor and the ObservableCollection constructor take a snapshot. The field and parameters are still named `_regions`/`regions`, and the region block around ItemsSource is labelled Regions, so a reader would expect geography. PresetViewModel stores its Sixconfig in `_region`. Mod, Server, Profile and Action view models each store their model in `_state` and take a `parentRegion`. None of these names describes the data. I rename them in place: `_presets`/`presets`, `_preset`, `parentPreset`, and `_mod`, `_server`, `_profile`, `_action`. I also relabel the #region around ItemsSource so it matches the property.

This is a rename of private fields, constructor parameters and local range variables only. ItemsSource, Data, Name, the constructor signatures' types and the base(…, true) calls stay as they are, so XAML bindings and callers are not affected. There is one catch. C# allows named arguments, so any caller that passes `regions:`, `region:`, `state:` or `parentRegion:` by name would break. Such callers are probably rare, but I still need to search for them. The same goes for reflection or binding on the private field names. No new behaviour needs a test. A build plus a quick check that the tree still loads presets and expands children is enough.